Every test class logs in an ERP user by copying the same block: it seeds a row in mSec_Users, opens a client, and asserts that authorization returns status 1. Centralize that on the site fixture so each test asks for a logged-in client in one call, and the login setup stays consistent and is maintained in one place.

Today each test class has its own LoggedIn or Login helper, except ModelsByReflectionTests, which logs in inside its constructor. They vary in small ways. Most insert the user with a "where not exists" guard and role 1. FieldCustomisationTests inserts with role 4 and no guard. The time-card tests delete user 13000 first and then insert it. The expense and timesheet tests put the user insert inside a one-time seeding list. Every helper then calls site.Client(), asserts that SiteFixture.Authorize returns status 1, and returns the client. The copies have started to drift, and any change to the login flow would have to be made in each one.

I'll give the fixture a single ErpClient(company, userId, login, password, roleId) method. It ensures the user row exists, authorizes, asserts, and returns the client. Each caller's login then becomes a one-liner that keeps its company, user id, login name and role as before. The awkward part is the mix of seeding styles. The helper has to be idempotent when the same id is logged in again, as the timesheet and time-card tests do, so I'll probably have it ensure the row exists instead of inserting blindly. The non-user seed data stays where it is. The existing tests already cover this change, since every one of them still has to obtain an authorized client.